The aspect-fit modes this view sets are named inconsistently with the other playback views, and the comment beside them describes the wrong fitting direction. Lanes also lack their per-lane bindings in code. The view should use the shared mode names, describe fitting accurately, and wire its lanes.

Right now the constructor assigns each pad its lane and then picks `shieldDisplay.AspectType` once from the main page's width/height ratio. Above 0.52 it picks `AUTOWIDTH`, otherwise `AUTOHEIGHT`. The comment says wider screens fit by width. That is probably backwards: an "auto width" mode most likely derives the width from the height. The sibling playback view uses its own names for the same choice. I'm moving both to `HeightControlsWidth` and `WidthControlsHeight`, which state which dimension drives the other. The condition and threshold stay as they are, so a ratio of exactly 0.52 still takes the width-controls-height branch, and the choice is still read once at construction. The enum rename in `KeepAspectFrame` affects every user of those values, and those places need a look.

The lanes need their stream, reset, clock and pause bindings. The other view now sets these up in code, lane by lane, after `InitializeComponent`. I'm doing the same here through a helper called right after the pads get their lanes, so each lane points at its own pad stream and reset property. The XAML probably drops the matching bindings. A test should pin that a wide page yields `HeightControlsWidth` and a narrow one `WidthControlsHeight`. It should also check that each lane is bound to the matching pad index.